The tests for renaming a column describe propagation to the XKOP_LOG table only for the non-key column Nazwisko. For that column they expect the primary key to be dropped and re-added. The key-column test checks only the rebuilt XKOP key and the foreign key in KPKOP. It never checks the rename statement itself or what happens to the log table. Merge these into one scenario built on the key column NrEwid. It should confirm, in order, the rename, the rebuilt keys, the unchanged referencing columns and the mirrored change in XKOP_LOG.

Right now ZmianaNazwyKolumny_PrzechodziNaTabeleLOG renames Nazwisko to NazwiskoPelne. In the transaction script it expects sp_rename, then the XKOP_PK key re-added on (NrEwid, SySlow), then the same drop, rename and re-add on XKOP_LOG. A primary key rebuild is a strange thing to require when the renamed column is not part of the key. Probably that test only passed because of how the script happens to be generated. A separate test renames NrEwid to NrEwidencyjny and checks just two things: the XKOP_PK recreated on the new name, and the XKOP_KPKOP_FK1 constraint. That constraint keeps KPKOP's own NrEwid while referencing XKOP (NrEwidencyjny, SySlow). Nothing there covers the log table.

Renaming a key column is the case where every step really matters: the rename, the key rebuild, the foreign key from KPKOP and the log table's own key. So I am dropping the Nazwisko test and folding its log-table expectations into the key-column test. The merged test is ZmianaNazwyKolumnyKlucza_PrzechodziNaTabeleLOG_TabeleWskazujaceZachowujaSwojeKolumny. I could keep both tests and just extend the key-column one. That would leave an assertion that a non-key rename rebuilds the primary key, and I do not want to lock that in.

PoKolei checks relative order, so the test pins this sequence:

1. sp_rename of XKOP.NrEwid.
2. XKOP_PK on (NrEwidencyjny, SySlow).
3. The KPKOP foreign key, still on NrEwid and SySlow on its own side.
4. The drop of XKOP_LOG_PK.
5. sp_rename of XKOP_LOG.NrEwid.
6. XKOP_LOG_PK re-added on (NrEwidencyjny, SySlow, Oper, DataCzas, Akcja, LogId).

The script must still contain exactly one "begin tran" block. Only these two tests change; I still need to run it against the current generator to confirm it produces the log-table steps in this order for a key column.